In the table cell adorner, hiding the adorner also hides the table cell it decorates, because ShowAdorner and HideAdorner toggle the cell's visibility. Hiding the adorner should hide only the adorner overlay and leave the underlying cell visible.

Right now ShowAdorner and HideAdorner set Visibility on _adornedElement. Calling HideAdorner therefore hides the cell itself, not the decoration drawn over it. Because the value is Hidden rather than Collapsed, the cell keeps its layout space but disappears. The doc comment on SetImageSize even says Show and Hide act on the adorned element, so the comment describes the faulty behaviour. The fix is to set this.Visibility, so only the adorner changes. SetImageSize should keep resizing the adorned element, because sizing the cell is its real job. I'll keep Hidden so the adorner still holds its layout slot, and I'll update the comment so it says Show and Hide now act on the adorner only.

A sibling adorner's comment compared itself to CellAdorner as "like" it. That sibling still changes the adorned element's own visibility, so its comment needs to say "unlike" to stay accurate. Callers that relied on HideAdorner to hide the cell probably need a look. A test should check that after HideAdorner the adorned element's Visibility is still Visible while the adorner's is Hidden, and that ShowAdorner brings the adorner back.